The laser receipt parameters class still calls RetiraAcentuacao through the full path SULibrary.modSULIB.glbGenericas. That reference no longer lines up with how the shared library is organised and used across the project. Both accent-stripping calls should reach glbGenericas the same way the rest of the code does, so the class builds and keeps working.

Two places in clrParametrosComprovanteLaser strip accents through SULibrary.modSULIB.glbGenericas.RetiraAcentuacao. One handles each column name placed in glbItemSelect after TrocaCaracteres swaps spaces for underscores. The other handles glfRegistro just before FilePrintLine6 writes the header line and closes the file. Elsewhere, code is being moved off modSULIB: supRetornaParametro is now reached through modSUSQL, and supCreateRecordset, supInicializaRelatorio and supImprimeLinha get new parameter names. So the modSULIB qualifier is probably out of date for glbGenericas too.

Calling glbGenericas without a qualifier, as other code seemingly does, seems better than choosing a new fully qualified path. That assumes an import or module in scope resolves it, and I still need to check that it resolves to a single glbGenericas. Behaviour should not change. A test should confirm that accented column names, and the final header line with its trailing separator, come out accent-free exactly as before.